Wing planes are tracked in two separate lists: a static list on WingPlane and another one in WingPlaneManager. The two can drift apart. Anything that iterates WingPlane.WingPlanes should see exactly the same set of wing planes that the manager holds, with a single source of truth.

Right now WingPlane.Awake lazily creates a static WingPlanes list, adds itself to it, and also registers with WingPlaneManager.Instance.Add. OnDestroy removes it from the static list only. Whatever the manager does on destruction is separate. A static list also survives scene reloads, so it can hold destroyed references unless every removal path lines up. Keeping both lists in sync by hand is the real problem.

I'll turn WingPlanes into a read-only static property that returns WingPlaneManager.Instance.wingPlanes. Existing callers then keep compiling unchanged. Awake only registers with the manager, and the OnDestroy handler goes away. The manager probably needs to handle removal itself, and wingPlanes must be accessible from here. I still need to check both of those. A test should confirm that after a wing plane is spawned and destroyed, WingPlane.WingPlanes matches the manager's contents. That includes the moment before any plane exists, when the old code would have returned null.